The accessor names on the table object no longer describe what they hold, and that makes the code around it hard to follow. The getter that returns the owning schema is called "primary column." The slot that holds the table's primary key is called a "fallback record," and its backing field is named after sorted tables. The abstract method that returns an identifying node key is called "settings." The names should match what each member stores or returns, across the connection-info hierarchy and all of its callers. Behaviour must stay exactly as it is.

Today ColumnIndex keeps its owning Subcategory in _schemaInfo, but the accessors for it are named GetPrimaryColumn and SetPrimaryColumn. The primary key lives in a RowKey field named _sortedTables, and its accessors are GetFallbackRecord and SetFallbackRecord. The override GetSettings takes the schema's key, sets this table's name on it, and returns it. FindOrBuildRecord returns the stored key if one is set. Otherwise it returns the first rowIndex entry that passes the filter. Failing that, it builds a key from qualifying fields, and returns null when no column qualifies. The provider code and the tests all read these members as schema, primary key and node key. The names are the only thing wrong.

I rename the members to GetSchema/SetSchema, GetPrimaryKey/SetPrimaryKey with _primaryKey, and GetNodeKey, and I rename FindOrBuildRecord to FindOrBuildRowKey. GetNodeKey is abstract on ConnectionInfo, so ServerProfile and Subcategory need the same rename. Every caller needs updating too: the DatabaseProvider code that creates tables and registers key columns, GetTableName in MySqlProvider and SqlProvider, the tree control, and the tests. Other callers probably exist, so I still need to search the whole project for the old names. I could keep the old names as forwarding wrappers, but that leaves two vocabularies in place, so a clean rename is better. The doc comments and the comment about a discarded empty key should use "key" as well. I also drop the redundant parentheses around the null check.

No logic changes. The new key is still built on every call and never stored as the primary key. The empty-key case still returns null. The existing tests already pin this down under the old names: a table with a primary key returns that same instance, clearing it falls back to the built key, adding a by_name index makes that index win, and the notes table yields null.